When a temp-effects chunk holds more than one effect, effects that leave out the optional applier block are misread. The parser only checks how many bytes remain in the whole chunk, so it treats the start of the next record as the first record's applier, weapon and duration. That corrupts every later effect. Also, a final record with exactly eight bytes left is skipped. Each record's optional fields should be judged by that record's own length, so that multi-effect chunks read correctly and round-trip.

Today the read loop runs while c + 8 < d.Length, so it stops once fewer than nine bytes remain. A record that fits in exactly eight bytes is dropped. The ushort length prefix is read, but it is only used to reject records under 4 and then ignored. After the targets, the applier block is taken when c + 6 < d.Length, and InitialDuration when c + 4 < d.Length. Both compare against the end of the whole buffer. For the last record that works. For any earlier record that omits the applier, the next record's prefix and fields are there in the buffer, so they get consumed as Applier, WeaponIdentifier and InitialDuration. The cursor then lands in the wrong place for everything that follows.

I'll use the prefix for what it already describes. Right after reading it, I compute the record's end as c + len, clamped to d.Length so an oversized length can't point past the data. The optional checks become c + 6 <= end and c + 4 <= end. The switch from strict to inclusive comparisons is intended: a field that exactly fills what is left should be read. I'm keeping the cursor driven by field sizes rather than jumping to the end after each record, because that is how the surrounding parsing already works. I'm also making the loop inclusive (c + 8 <= d.Length) and updating the summary and comments to match.

A test should build two effects. The first has no applier block and must get the default applier 0x3FF. The second carries an explicit applier and duration, and its target data must still parse correctly, for example its target Scale. The chunk should also survive a write/read round-trip unchanged.